The chart model classes and their neighbours declare every generic list with a type name, zQuZ, that says nothing about what it is. Fields such as columnIdentifiers, rowIdentifiers, dataVector and captionVector, constructor parameters, and local row variables all carry this name. Readers have to look up the type to learn it is just a pushable, indexable list, and chart constructor signatures are hard to read. The wanted outcome is that this list type is known everywhere by a clear, descriptive name, with chart model behaviour exactly as it is now.

Right now OZChartModel3 keeps its column and row identifiers as zQuZ<string>, its data as zQuZ<zQuZ<zWuZ>> and its captions as zQuZ<zQuZ<string>>. The constructor takes those same shapes, with zGkZ pivots for rows and columns. The copy path builds fresh lists and fills them with push, length() and @get. When a source row is null it pushes null, and otherwise it copies the row entry by entry. The value, null-check and caption lookups declare a local row of the same list type and bounds-check it before reading. The logic is sound. The problem is the name: zQuZ gives no hint of what the type is, and it is unclear why it is called that.

I want to rename the type itself to OZList and update every place that names it. The other option is already in one file: local using aliases such as StringVector, DoubleVectorList and StringVectorList. Adding aliases file by file would give each file its own vocabulary, and the real type would stay opaque wherever someone missed an alias. A single rename gives one name that reads the same in every signature. The existing aliases stay and simply point at OZList<string>, OZList<zWuZ> and OZList<OZList<string>>, so code that uses them is untouched.

This is a pure rename, so behaviour must not move. The code here calls push, length() and @get on the list, so the renamed type probably has to expose exactly those members with the same meaning. That still needs a look at the type itself. Null handling stays the same:
- Null rows inside dataVector and captionVector are still copied as null.
- getCaptionAt still returns null when captionVector is null or index is out of range.
- The value lookup still returns double.NaN on its early-exit path.
- The row lookups still guard on column < 0 and row.length() <= column.

None of these conditions change. Only the declared types do.

Much else has to change in the same step, or nothing compiles. OZChartModel2, OZChartModel4, OZChartModel5, OZChartModel_DoubleBind and OZChartModel_DoubleBind2 all declare constructors in terms of this list type and forward to base constructors. OZChartModel_DoubleBind also casts null arguments to specific list types to pick an overload, and those casts must name OZList too, or overload resolution breaks. The currentDepthX and currentDepthY fields hold lists of OZChartTreeNode. Outside the chart models, zSjZ passes a list of zikZ through basicSeries, and zZiZ stores its dash patterns in one and returns them from XBCq. Further callers probably exist, so I will search the whole project for every remaining use of the old name rather than trust a partial list.

There is one edge to watch. Anything that finds the type by its name at runtime, such as reflection or serialization keyed on the type name, would break silently after the rename. That is worth a search. The generic arguments themselves (string, zWuZ, zikZ, OZChartTreeNode) stay exactly as they are.

For tests, a clean build is the first gate. After that, a test should pin down that copying an OZChartModel3 still deep-copies its lists: changing the copy's row must not touch the source, and null rows must survive as null. It should also check that the value lookup gives NaN for an out-of-range column or a null row, and that getCaptionAt gives null for an out-of-range index. Finally, the short constructors of the tree-based models should still forward null captions and error vectors without ambiguity.